The MyBezier method that maps a distance along the curve to a time value is misspelled "FindTimePointAlongeSplineAtDistance". Rename it to FindTimePointAlongSplineAtDistance, and update every caller, so that the name reads correctly and is easier to find when searching. Behaviour should stay exactly as it is.

MyBezier exposes a method that reads its distance table, interpolates between samples and returns a time clamped to 0..1. The method name carries a stray "e" in "Alonge". In CurveRailNode it is called in two places. The first is the point-at-distance lookup, which passes the time to GetPointFromTime. The second is the branch that handles distances below _length. The typo makes searching for the method unreliable. I am correcting the name at the definition, not adding a correctly spelled wrapper beside the old one, because two names for the same thing just leaves the misspelling in circulation.

Since this is a pure rename, the method body and the call arguments stay as they are. The risk is a caller I miss. A project-wide search for "Alonge" should confirm that no other file still calls the old name. The compiler will catch any that remain. Existing tests of distance-to-point results on curves should pass unchanged. While touching TrainController, I am also fixing a comment that mentions a tilt angle when the height is the rail's raised height.